In the data mining search form, the word frequency list ignores whitespace trimming and Porter stemming. A word list with a trailing space, such as "cat bicycle ", yields an extra empty word column. Ticking Porter word stemming leaves the words unstemmed. Both options should take effect.

The handler copies txtWordsToFind.Text into sSearchTerm and trims it with StripLeadingAndTrailingWhitespace. It then rebuilds the textbox by collapsing double spaces in the untrimmed textbox text, so the trim is thrown away. The later split then sees a trailing or leading space and produces an empty entry, which becomes a blank word column in the results header. The fix is to build the textbox value from the trimmed sSearchTerm, so trimming and space collapsing both apply before the empty check and the split.

The stemming loop has the same kind of bug. It copies sSplitWordsToFind(i) into sSearchTerm and runs PorterAlgorithm on that copy, so the array entry never changes. PorterAlgorithm probably takes its argument ByRef. If so, passing the array element directly lets it update in place, with no copy-back needed; I should confirm the parameter really is ByRef.

A test should run the word frequency list with "cat bicycle " and check that the header reads ID, URL, Words, cat, bicycle, with no extra empty column.